The comment above the four label texts in the settings form presents their sharing of one key as deliberate, with the fallback text choosing what appears. That misleads anyone maintaining the translations. The comment should state how these labels are meant to be localized instead.

Right now, after the early return when `ls` is null, all four labels call `ls.GetStatement` with the same key, `SGIN_WRD_43845_FEHLER`, and pass different fallback strings: "Success", "Fehler", and a longer folder and file message. The comment says this is intended and that the fallback decides the visible text. Read that way, a copy-paste slip looks like a design choice, and a translator or maintainer would keep it. I only want to reword the comment so it states the intended contract. Each label looks up its own key in one language package, and a key the package lacks shows as it is.

I'm not touching the calls in this step. That means the comment and the code disagree until the four keys are split, and I should flag that as a follow-up. I also need to check `GetStatement` to confirm what it really returns for a missing key. If it returns the fallback rather than the key, my wording about a missing key showing as it is would be wrong. There is no behaviour change here to test.